When a marker's live stream URL cannot be opened, for example because the stream server has no such mount point, the marker still counts as playing. It should count as not playing so the failure is not hidden and a later Play can try again.

Right now the stream branch of Play sets this.marker.MarkerSoundPlaying and this.isStreamPlaying to true before it calls BASS_StreamCreateURL. If the URL cannot be opened, the handle comes back zero but the flags stay true. So radio.IsPlaying() reports a stream that isn't there. Because the branch only runs when !this.isStreamPlaying, every later Play also skips the retry. I'll move the assignment to after the stream is created and set both flags from whether this.streamId is non-zero. That is simpler than adding an error branch, and it keeps the flags tied to the real outcome. The volume and play calls that follow will still get a zero handle. That is probably harmless, but it still needs a look.

A new test should point gs-radio's geosound_streamurl at a path on the test server that doesn't serve a stream, log in as guide, and move the GPS into range. It then asserts that radio.IsPlaying() never becomes true within the wait.